In the motor calibration touch dialog, the measured distance and computed ratio get wiped whenever the form regains focus, for example after the numeric keypad or a message box closes. Steps 2 and 3 also lock again, so the user can't finish calibrating. Several related problems need fixing too. A zero or invalid measured distance is silently ignored. An invalid distance when running the calibration leaves the run state stuck. Pressing OK in OK/Cancel mode doesn't report OK. The paint handler leaks drawing objects. The dialog should keep the user's input while it is open and report errors clearly.

Right now `MotorCalibrationTouch_Activated` refills `textBox_Y_Travel_Distance` from `Common.MotorCalibration_DistanceToTravel` every time it runs. It also clears `textBox_Measured_Distance` and the ratio, and locks steps 2 and 3. Activated fires on every focus return, not just the first show. This form pops the NumPad and calls `MessageBox.Show`, so the user's entry gets erased right after they type it. I want the reset to happen only once per show. A boolean set on the first activation does that. I clear it in both the `ShowDialog` wrapper and the `Show` path for AbortRetryIgnore, just before calling the base method, so a reused form instance starts fresh each time it opens. I considered moving the setup into Shown or Load instead. But Load fires only once per instance, and I'd rather keep the existing handler wiring and its comment accurate. So I'm keeping the flag approach and updating the comment to match.

The measured-distance handler converts the text to mm and truncates it to an int. The ratio is commanded over measured. Any entry that truncates to 0 makes that ratio meaningless or makes the division throw, and the empty catch swallows the error without a word. I'll treat zero as a format error. That sends it to the catch, which now shows the same "Please enter a valid distance measure in mm" message used elsewhere, so the user knows why nothing happened.

In the run-RMS path, the catch that already shows that message leaves `Common.DoCalibration` and the button label as they were. The try block probably set calibration mode and changed the button text before it failed. In the catch I reset `DoCalibration` to false and set `button3D_RunRMS.Text_Button` back to "Run RMS". I still need to confirm that those are exactly the values the normal stop path restores.

The OK-button handler switches on `DialogButtons`, and no case handles `OKCancel`. OK in that mode therefore never sets `SelectedOption` to OK, and `ShowDialog` returns Cancel, its starting value. Adding `OKCancel` alongside `OK` fixes that. I'll also check whether the paint switch really shows an OK button for OKCancel. In `OnPaint`, a new `SolidBrush` and `Pen` are created on every repaint and never disposed. Wrapping both in `using` releases them while drawing the same 2-pixel black border.

Tests should cover these cases. After entering a measured distance and closing the NumPad, the travel distance, measured value and ratio stay put, and steps 2 and 3 stay unlocked. Closing and reopening the dialog resets all of them. A measured value of 0, or one below 1 mm, shows the error message and doesn't update the ratio. An invalid distance during run leaves `DoCalibration` false and the button reading "Run RMS". In OKCancel mode, OK returns DialogResult.OK.